On Mono, the tab control hosting the dockable forms misbehaves in three ways. When a tab floats out and its page is removed, the page that takes the removed one's selected index stays hidden. When a floating form docks back at or before the selected index, the page that ends up selected is not drawn. A double-click on the tab strip can also float the selected tab when the pointer is off the tab, or on the scroll arrows Mono draws over the tabs. The selected page should always show, and only a double-click on the selected tab itself should float it.

When a form docks back, the insert path finds a position `i` and calls `TabPages.Insert(i, _TabPageInsert)`. Under Mono the selection stays on the selected index, not on the page, so the page already selected gets pushed along and the page now at that index is not drawn. I keep the `SelectedTab` before the insert, but only when `TabCount > 0`, because an empty control has nothing to restore. After the insert I assign that page back, which makes Mono select and draw it again. The float path is similar. It disposes `_TabPageInsert` and then only calls `Refresh`, which leaves the page that inherits the index hidden. Before the refresh I call `Show()` on `TabRef.SelectedTab`, again guarded by `TabCount > 0`, so the last tab floating out is handled.

In `_ConteneurTabForm_DoubleClick`, the only checks today are that the selected tab is `_TabPageInsert` and that the pointer sits on the point recorded by MouseDown. Any double-click in the control passes as long as that tab is selected. I add two more conditions. First, `GetTabRect(SelectedIndex)` must contain `_PointMouse`. Second, `_PointMouse.X` must be less than `ClientSize.Width - 34`, because Mono draws two 17-pixel scroll arrows over the tabs at the strip's right end, and a tab rect can extend under them. I prefer this geometric check to asking the control where the arrows are, since Mono exposes nothing for that.

The tests should cover two cases. After a float and after docking back at the selected place, `SelectedTab.Visible` should be true, and exactly one page should be visible. A double-click near the right end of the strip should not float the tab, while one just inside `GetTabRect(0)` should.